Supplier and customer name properties fail with an error when the invoice party has no name entries, when they should simply come back empty. Separately, the discount property reads the invoice's allowance/charge list even in sample mode, where it should return the sample value without touching invoice data.

Right now the supplier and customer name getters take GetSupplierParty().PartyNameList[0] and GetCustomerParty().PartyNameList[0] and cast the result to PartyName, without checking the list first. A party with no PartyName entries makes that index fail and throw, so an invoice that is otherwise fine cannot render. I'll check the list count first and return an empty string when it is zero. That matches what the getters already return when NameSet is false. The sample-mode check stays first, so sample output does not change.

The discount getter reads _invoice.AllowanceChargeList before it checks _sampleMode. Its own comment says the list is read even in sample mode. In sample mode there may be no real invoice, so I'll move the read below the sample check and update the comment. Tests should cover three cases: parties with empty name lists return "", the discount getter returns "Discount" in sample mode without touching the invoice, and output for populated documents stays the same.